In this Member-area action, the local variables have misleading names. The task list that comes back from GetTaskMoneyTbByBid is called `deal`, and the projected rows given to the partial view are called `routes`. Neither name fits what the values hold, which makes the code harder to read. The names should describe the data, and behaviour must stay exactly the same.

The action reads the logged-in user id from WebSecurity.LoginUserId. It calls dal.GetTaskMoneyTbByBid with the state, task number, title, paging and order filters, and stores the result in `deal`. It then projects each item into an anonymous object and adds those objects to a List<Object> called `routes`. That list goes into a Tuple<Object>, which is the model for PartialView. "deal" and "routes" seem unrelated to task rows, so I'm renaming them to `tasks` and `rows`. Other Member controllers are getting the same kind of cleanup, and one of them is renaming its projection to `rows` as well, so the naming stays consistent.

This is only a local rename. I'm not restructuring the projection or dropping the tuple wrapper, because the partial view probably reads Model.Item1 and expects that shape. Every use of the two locals has to change: the Select call, the AddRange call and the Tuple constructor. I should check that no other local in the method is already named `tasks` or `rows`. A test only needs to confirm that the rendered partial and its model are unchanged.